The process-watching code declares loop helper variables (a TroublesomeProcess and a Process array) at method scope, away from where they are used. This makes setup and the timer handler harder to read. It should be tidied to use values inline, with behaviour unchanged.

In the setup code, a TroublesomeProcess variable named tp is declared before the loop over troublesomeProcessesNames. It is assigned and added once per name, then never used again. In the tick handler, a Process array is declared at the top, filled by Process.GetProcesses() inside the per-name loop, and iterated right away. Neither variable outlives its single use. The handler's loop variable is also called tp, which makes the outer declaration confusing to read. I'll construct the TroublesomeProcess straight into the Add call and iterate Process.GetProcesses() directly in the foreach.

This keeps behaviour identical. The process list is still re-read once for each tracked name, as the existing comment says, and StartsWith matching is untouched. I'm deliberately not hoisting the GetProcesses call out of the outer loop, because that would change behaviour rather than just tidy it. prevRunningInstances and prevPid stay as they are. No test should change. Existing checks on instance counts and pids should still pass.